Tidy up misspelled names in the LOD processor. The profiler-sample constant carries a typo ("Procesor"), and the local variable holding the entity's `AnimDrivenVisualizer` is awkwardly spelled "vizualizerAnimdriven". These make the code harder to read and search. Fix the spelling so the names match the types they refer to, with no change in behaviour.

`LODProcessor` declares a private const `kLODProcesorSystemName` with the value "LODComponents", and `Process` passes it to `Profiler.BeginSample`. Later, where an entity is registered in `mTokenToEntityMap`, the code fetches the instance's `AnimDrivenVisualizer` into a local named `vizualizerAnimdriven`. It null-checks that local and sets `PresEntity` on it before calling `UpdateCameraFrustrumForEntity`. Both names are misspelled. The local also reverses the natural word order of the type it holds, so searching for "Processor" or "animDriven" misses them.

I'll rename the constant to `kLODProcessorSystemName` and the local to `animDrivenVisualizer`, then update every use. The constant is private and the variable is local, so the rename can't reach outside the class. Only the identifier changes. The string "LODComponents" stays the same, so profiler captures still show the same sample name. I'll leave `UpdateCameraFrustrumForEntity` as it is, even though it is misspelled too, because other code may call it and renaming it is a wider change. There is no behaviour to test here. A clean compile is enough to show that no old reference was missed.